When several ZSM_ZasobyMiedzynarodoweOpisy rows are deleted in one statement, the AFTER DELETE trigger that logs removals to URE_UsunieteRekordy for synchronisation can skip the whole batch. If just one of the deleted IDs is already logged, none of the others are recorded, so sync never learns those rows are gone. Every deleted ID that is not yet logged should be recorded, and already-logged IDs should not be duplicated. The KMR_KomunikacjaRekordy cleanup should keep working as it does now. The class summary should describe the corrected behaviour.

Right now the trigger body wraps the insert in an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name 'ZSM_ZasobyMiedzynarodoweOpisy' and URE_TabelaID = ZSM_ID. That test covers the whole set. A single matching row makes it false, and then the INSERT ... SELECT FROM Deleted is skipped for every row. The class summary even states this: one recorded ID blocks the whole batch. With a multi-row delete, the new IDs go unlogged whenever any of them was logged before.

I will make the filter per row. The duplicate check becomes a correlated NOT EXISTS in the WHERE clause of the SELECT from Deleted, matched on URE_TabelaNazwa and URE_TabelaID = ZSM_ID, so each deleted row is judged on its own. That leaves the IF with no job, but I keep an IF to head the statement, so it becomes IF EXISTS(SELECT 1 FROM DELETED). That also skips the insert for a delete that touched zero rows. I keep the NOLOCK hint on the existence probe and ROWLOCK on the insert, as they are now. The KMR_KomunikacjaRekordy delete that follows, matched by the prefix 'ZSM', still runs unconditionally. I also update the summary text so it no longer describes the batch-blocking behaviour.

A test should delete several rows in one statement, where one ID is already in URE_UsunieteRekordy. It should check that exactly the missing IDs get inserted with the value 0 in the third column, and that no duplicate appears. It should also check that a zero-row delete inserts nothing. If Deleted itself could hold the same ZSM_ID twice, duplicates could still come through. That seems unlikely for a key, but it is worth a quick look.